The marriage info screen no longer builds. Its calls to the fake-object initializer pass named arguments (`myMenPai`, `maInfos`, `vHairId`, plus `fashionId` and `roleBaseId`) that the initializer does not declare. The partner model preview should compile again and receive the partner's menpai, face data and hair id, so the lover model displays correctly.

Today `initFakeObject` takes a long run of optional parameters. The ones that matter here are `nMenPai`, `kneadFaceData` and `nParam11`, and the body assigns `MenPai = nMenPai`. `MarryInfoUILogic` calls it with named arguments that use different names, so those calls cannot bind. `fashionId` and `roleBaseId` match no parameter at all. I could rewrite the callers to use positional values or the current names. But the descriptive names the callers already use read better than `nParam11`, so I rename the parameters to match: `myMenPai`, `maInfos` and `vHairId`. I keep their positions and defaults. I also update the `MenPai` assignment.

The two bogus arguments only pass -1, and nothing in the signature corresponds to them, so I drop them from both marriage call sites. I still need to check the rest of the method to see how the face data and hair id slots are actually consumed. I also need to search the project for any caller that passes `nMenPai:`, `kneadFaceData:` or `nParam11:` by name, because those would break. Positional callers are unaffected. The check is that the project compiles, and that the marriage panel shows the partner model with the right menpai for both the partner and self-data paths.